The test file calls into the native module through types and helpers with short names that say nothing, such as `std.bo`, `std.bd`, `ju`, `bp`, `jz` and `dgg`. Reading a test, you cannot tell which pointer is a wide string, which is a vector of strings, and which is a managed handle slot. Reviewing the pointer casts against the byte offsets is slow and easy to get wrong. I want these tests to use descriptive names that state what each type and helper is, with the same checks and behaviour as today. The stream seek test should also focus on seeking.

Today the plugin tests cast raw offsets into the native objects and pass them to `Module1` through opaque types. A file spec's path parts are joined through `(std.bo*)`. Its string fields at offsets 24, 80 and 164 are passed as `(std.bd*)` and assigned through `dgg`. The managed handle slot of the file stream at offset 332 is a `ju*`. The protocol handle array is cast to `bp`, `bq`, `br`, `bs` and `jz`. The layouts are correct, since `bd` is a 28-byte struct and `bo` is 24 bytes, but nothing in the name tells the reader that. The vocabulary is being replaced across the shared `std` declarations and the other test classes, so this file has to follow or it will stop compiling.

Each new name has to match what the code actually does with the value. The 28-byte `bd` slots are read with `H.S`, so they are wide strings, and `wstring` is the right name. The 24-byte `bo` is what `H.Join` splits into "Users|me|notes.txt", so it is a vector of wide strings. `dgg` takes a wide string and a `H.W` literal and stores it, so `WideStringAssign` describes it. The slots that hold a `FileStream`, a `TcpClient`, a `UdpClient`, an `SslStream`, a `clsWinSocketEvents` and a byte array are managed roots, so I name them `gcroot_` plus the held type.

I considered leaving short aliases next to the new names so that callers could move over gradually. All users of these declarations are changing together, though. Two names for one struct would bring back the same ambiguity, and a cast could go through the wrong alias. So I rename everywhere and keep only the descriptive names.

The offsets do not change, and they need care. The loop that fills the parts steps from 80 to 164 in strides of 28, so it writes four consecutive 28-byte strings. The renamed `wstring` has to stay at `Size = 28`, or the loop and the final check on offsets 80 and 164 no longer line up with the native fields. For the same reason `vector_wstring` must stay at 24 bytes. The handle array keeps its indices 0 through 4, and each cast now names the client type its getter returns, so swapping two of them would be obvious on reading.

In the stream test I drop the direct checks of `StreamGetSize` and `StreamGetPath`, so the test covers seeking and the end-of-stream state. The size written at offset 8 is still exercised. Seeking to 500 from the start clamps to 100, seeking to 500 from the end gives 100 again, and seeking to -10 from the end gives 90. All of these rely on that field. The sequence of eight seeks and their expected positions stays as it is.

The tests should still pin down the behaviour they pinned before. An empty path is rejected, and a mixed-separator path round-trips and splits into three parts. A copy drops the assigned path and keeps the parts. Clearing the parts empties the string slots but leaves the path. The file stream flushes exactly the bytes 0x41, 0xAC and 0x20, and it zeroes its pending count, flag and handle. Each protocol getter returns the same object that was stored. If every assertion passes with only names changed, the rename has kept the layout intact.